Package cells build the item view they hold from a prefab that has to be assigned by hand on each cell. A cell made from a prefab where that link is missing or stale cannot show its item. Cells should find the item view prefab without per-instance wiring.

Right now PackageItemCellViewScript keeps a public prefabItemData field. When an item is set and pidvs is still null, it instantiates that prefab with Utils.getInst and takes its PackageItemDataViewScript. Every cell in the bag or on a general's body depends on that inspector link. Cells created from code, or from a prefab whose field is empty, fail there. The project already resolves prefabs by id through PrefabComponentManager.instance.GetPrefabComponent with ids declared in Param, so I'll add a Param id for the package item data and use the manager. I'm dropping the field rather than keeping it as a fallback so there is only one path.

The lazy creation stays the same: the view is built once, gets CellViewer set, and later items reuse it. The new Param value probably needs an entry wherever the manager maps ids to prefabs; I still need to check that. A test should load a PackageCell from Resources with nothing assigned by hand and confirm that cells on a general show their items.